When AddButtonContainerLayout is declared in XAML, it is built with its parameterless constructor, which leaves all of its services null. Adding a child or showing the add button then throws. The control must work when used from page markup, getting its styling, automation-id, device and dialog services the way the rest of the app does.

The parameterless constructor of AddButtonContainerLayout is empty. Its own doc comment admits that every service stays null, so adding a child or showing the button throws. The XAML parser calls the parameterless constructor by default, so any page that declares this control in markup gets a broken instance. The four-argument constructor does get _applicationStylingService, _automationIdProviderService, _device and _dialogService, but markup does not use it by default.

I'll have the parameterless constructor resolve those four services from IoCWrapper.Current and keep the injecting constructor for code and tests. I considered null-guarding every use, but that would hide the problem and leave the add button without behaviour. Resolving in the constructor means the services have to be registered before any page markup is parsed. I'll state that in the doc comment, and I still need to check that the app's startup order guarantees it. A test should build the control through the parameterless constructor with fakes registered in the container, then confirm that adding a child and showing the button do not throw.